Several program files still build their table objects from the old ZenteNor.Model namespace (for example TableAMSlDost in P_Dostawcy). They also carry using directives that nothing in the file uses. The table classes should come from the RalsaDex namespace everywhere, and the dead imports should go, so the programs compile consistently against one table namespace.

In this P_Dostawcy file the tableAMSlDost field is declared and built as ZenteNor.Model.TableAMSlDost. The reset path, which calls UnregisterUpdateHandlers and then recreates the table, builds it from that same type. Other programs are in the same state: P_F8_Konta_MPK, the S_CZ_SKLADOWE and Odpisy_ze_STAWKI_WAR classes, and the working-table SetSource/ResetSource calls for ROB_KarDok_II and ROB_PK_Odpis. Several of those files already import RalsaDex, so the tables are expected to live there. I will fully qualify each reference as RalsaDex.TableXxx rather than add a using directive. That keeps the edit local to the field declarations and construction sites and avoids any ambiguity with identically named types that may remain elsewhere.

I also drop imports that are probably unused here, such as KMPRuntime.Printing. I still need to check that each one really is unused, because a missing namespace would fail the build. The field and the reset must both name the same type, or the assignment will not compile. Static SetSource and ResetSource calls have to move together, otherwise a source set on one class is reset on another. A build, plus opening P_Dostawcy and resetting it, should confirm that the table loads and the handlers re-register.